The background star effect hardcodes its 30-per-second tick interval (0.0333 seconds) in many places: each wait between updates, the wait while the game is paused, and the per-tick step for shrinking, growing and drifting the stars. With the value copied inline this many times, changing the tick rate or keeping it the same as other scripts means hunting down every copy, and one missed copy would put the motion step and the wait out of step. The interval should have one shared definition that all these spots use, and what the player sees should not change.

Right now the star effect runs three coroutines: one shrinks a star, one grows it, one drifts it sideways. Each loops on a wait of 0.0333f. While `Singleton<UIManager>.Instance.Phase` is `eUI_PHASE.PAUSE` it waits the same 0.0333f and continues. Outside pause it advances by `timeFactor * 0.0333f`, or by `0.0333f * speed` when drifting. The wait and the step must agree, because together they set the change per second. They agree today only because the same number is typed out by hand each time.

I will route every one of these through the shared frame-interval constant in `Defined` (`Defined.INTERVAL30`). I'll add it if it isn't there yet. I prefer this to a private field in this class because the same tick rate is probably used by other scripts, and this pass is already pulling other magic numbers into named constants elsewhere. `CameraBehaviour` is swapping 0.562f for `Defined.ASPECT_RATIO_16_9`. `LaserBehaviour` divides stability by `CenterBehaviour.MAX_STABILITY` instead of 100f. `UIManager` compares against `eUI_PHASE.TUTORIAL` instead of a bare 0. A local field would only move the duplication somewhere else.

The main risk is the constant's value. It has to be exactly 0.0333f, not 1f/30f or a rounded figure. Otherwise the shrink and grow speeds, the drift distance per tick and the pause polling would all shift slightly. I need to check that in `Defined` before relying on it. The other branches must stay as they are: the shrink ends when `currentScale < 0`, the grow ends when `maximumScale < currentScale`, and the drift wraps by `-screenWidth * 1.2f` once x passes `screenWidth * 0.6`. I'm not touching any of those.

A test should confirm that one tick changes the scale by exactly `timeFactor` times the interval. It should confirm that a drift tick moves the star by the interval times `speed`. It should confirm that the wait used in each loop, including the pause branch, equals that same interval. A quick look in play mode should show the stars fading, growing and wrapping the same way as before.